When a peer packs the repeated id lists in C2S_ChangeUserHelp (help_ids, remove_help_ids) or C2S_ChangeUserMessageFlg (message_flg_ids, remove_message_flg_ids), each list arrives as one length-delimited block. NorveLor then reads these messages wrongly: the ids do not come back as they were sent. Packed lists are a normal wire form. NorveLor should read them into the same lists that the unpacked form produces.

In the NorveLor deserializer, each of these four repeated int fields has a packed branch. That branch opens the block with ProtoReader.StartSubItem and loops on `!ProtoReader.HasSubValue(WireType.Variant, b)`. The condition is inverted. HasSubValue returns true while values remain in the length-prefixed block and false at its end, as the existing comment notes. With a non-empty block, the negated check is false at once, so the loop never reads a value. EndSubItem is then reached with bytes still unread in the block. The fix is to drop the negation in all four loops, two in the help reader and two in the message-flag reader, so each keeps calling ReadInt32 until the block is used up. An empty packed block then still adds nothing. I'll leave the unpacked branch and the rest of the loop alone. The only defect is the condition.

To test this, I'll build a separate RuntimeTypeModel that acts as the peer, set IsPacked on fields 2 and 3 of both message types, and serialize a PrpgMessage carrying msg_251 and msg_253. The lists should include multi-byte varints such as 300 and 600 and single-element lists. Reading the stream back through NorveLor and comparing with AssertSame should show every list intact.